The device-manager code has accumulated noise that obscures what it actually does. There are null-forgiving operators on the client and on the device response, and a lock flag that is set to true and never changes yet still guards the semaphore release. There is also a null check on a response that is used right after as if non-null, and fully qualified type names where shorter ones would do. I want this tidied so the code reads honestly and compiles cleanly, with no change in behaviour towards the device or connected clients.

In the send path, `lockAcquired` is assigned `true` immediately after the semaphore is taken, and nothing ever sets it to false. The `if (lockAcquired)` in the finally block therefore always runs. The comment above the try already states that the semaphore is held from that point and released on every exit, including the early 0x15 returns and rethrows. Dropping the flag and releasing unconditionally, still wrapped in the same swallowing try/catch, keeps behaviour identical and makes the code match its comment. Keeping the flag would only suggest a path where the lock is not held, and no such path exists.

The `!` on `_client` in `Connect` and in the keepalive `SendReceiveAsync` call, and on `result` passed to `ToHex`, suppress nothing useful. `ToHex` already takes a nullable array and handles null itself, and `_client` is probably a non-nullable field assigned at construction. I need to confirm the declaration before removing the operator, or the compiler will warn. For the debug log, the `result == null ? 0 : ...` guard sits right after a branch that returns `{ 0x15 }`. That branch probably covers the null or empty response, so the code already treats `result` as non-null here. I need to check that condition before logging `result.Length` directly, because if null could reach that line, the log would throw where it used to print 0.

Shortening `System.Text.StringBuilder` to `StringBuilder` depends on a `using System.Text` directive, which I need to confirm or add. The companion files get the same treatment, and they likewise depend on their imports being present. Tests should pin down that the semaphore is released after success, after a 0x15 return, and after a rethrown exception, so a second request is not blocked. They should also check that a valid response is returned unchanged and still logged with its length.